The query form's local variable names do not match what the variables hold, which makes the code hard to follow. In the order query, `connectionstring` holds the SELECT text and `SqlData` holds the connection string. In the area lookup, `connectionstring` holds a table name. The version check uses `version1`/`version2`/`version3`, `Array` and `xin`. A setting read from the ini file is called `userName`, and one local is named `Database`, the same name as the database helper. I want every local named for what it holds, with no change in behaviour.

Right now `Query_tool_Click` declares `connectionstring` and `SqlData`, but they hold the opposite of what their names say. `SqlData` gets the "server=...;Database=..." string for `Database.CreateConnection`. `connectionstring` gets the builder text plus " ORDER BY ID desc" and is passed to `SqlDataAdapter` as the command text. `button1_Click` reuses the name `connectionstring` for "areaoption" or "areaoption_wee2", a table name that is later appended after "select * from ". Nobody can read these methods without tracing every assignment, and that is the whole problem. Nothing is broken at runtime.

The fix is to rename locals to what they carry. In both click handlers `SqlData` becomes `connectionString`. In the query it is paired with `selectCommandText`, and in the area lookup with `tableName`. In `newswVersion`, `SqlData` becomes `connectionString` and `version1` becomes `storedVersion`, the padded digits read from the reader. The decimals become `stored` and `current` so the comparison says which side is which. The split pieces become `parts` and the update form becomes `updateForm`. `userName` in the load handler and `Database` in the close handler both become `databaseOption`, which matches the ini key "DatabaseOption" they read and write. Some other forms need the same kind of renames (`m`, `ColorString`, `openFileDialog`), and I'm doing those alongside this form.

I considered going further. The same connection strings appear in two switches and one plain assignment and could move into one helper, and the two handlers could share the server-selection logic. I'm deliberately not doing that here. A rename-only change can be checked by reading it, while pulling out a helper changes structure and what each method depends on, and that deserves its own review. Swapping the two old names instead of giving both new ones would also be a bad idea, because anyone reading old and new code side by side would be misled.

There are a few edge cases in the renames. The local `Database` in `Querytool_Closed` has the same simple name as the `Database` class whose `CreateConnection` the other methods call. The method never calls the class, so it compiles either way, but the new name removes the ambiguity. `Array` in `newswVersion` has the same issue with `System.Array`, and nothing in that method calls `Array` methods, so renaming it changes nothing. Every use inside each method has to change together, including the `if (storedVersion == null)` early return and the `decimal.Parse` calls, or the build breaks. A missed use could also silently bind to a field with the same old name, so I'll check whether any class-level `con`-style fields share these names. They probably don't, but it still needs a look.

Behaviour must be identical. The SELECT text stays "select * from sample_management " with " ORDER BY ID desc" appended. The area lookup still only ever appends one of the two fixed table names, and an unknown WEE option still returns first. The version strings are still padded to five digits per part, and the update form still opens only when the stored number is strictly greater. The ini mapping is unchanged: "1" loads as 阿里云, and anything else, including the "0" saved for unknown text, loads as 个人云.

A useful test would pin those observable values rather than the names. It should check the exact command text handed to the adapter, the table chosen for each WEE option, and that a stored version equal to the running one does not open the update form while a larger one does. It should also round-trip the combo text through save and load: 阿里云 comes back as itself, and 个人云 or unknown text comes back as 个人云. If these pass before and after the renames, I can be confident that only the names moved.